The timecard data access class gives wrong results when one instance is used for more than one operation. Loading a second timecard still returns the first one loaded. Saving several changed rows writes the last values assigned to all of them. Updates and deletes are meant to find their row by RUNSEQ, but that key is never set, so they miss their rows. LoadAll also does not run on the shared connection and transaction the other loads use. Each load should return the row it just found, each saved row should be written with its own values and key, and LoadAll should behave like the other loads.

Right now LoadAll builds its adapter from GetConnectString and then only assigns GetTransaction to the select command. The comment admits this differs from the other loads. A transaction tied to one connection, attached to a command on a different connection, will probably either be rejected by the provider or read outside the unit of work. So I point the select command at GetConnection before setting the transaction, the same way the other loads do. The adapter itself can still be built from GetConnectString, because its connection is replaced.

The two single-row loads share a subtler bug. They call Fill on the same dataSet every time, and Fill appends rows. They then take Rows[0] as currentRow. After the first call, every later load on the same instance reports success and hands back the row from the first load. I could clear the table before each Fill, but that would throw away rows the caller may still want to save. Instead I record the row count before the Fill and take the first row at that index. I read the count defensively, because before the first Fill the dataSet has no table, so the starting point is zero. Success now means the Fill actually added a row, not that the table holds something from earlier.

Save has a bigger issue. The insert, update and delete commands get their values from the shared param dictionary, so every parameter holds whatever the properties last set. With several pending rows, the adapter writes identical values for each one. The update and delete also filter on RUNSEQ. No property sets it, and InitializeParam resets it to 0, so those statements probably match no row at all. The fix is to bind each command's parameters to the columns of dataSet.Tables[0] with BindToColumns, so the adapter takes each row's own values while it walks the rows. For insert and update I use DataRowVersion.Current. For delete I use Original, because a deleted row has no Current version, and the key to remove is the one it was loaded with. RUNSEQ comes from the loaded row and no property changes it, so the WHERE clause finally gets the right key.

I also send the param set through ResetDictionaryNulls before creating the update and delete commands, so the parameters start clean and their values come from the bound columns. I should check how the insert path prepares its parameters, to keep the three consistent. The comments about the shared param set and the RUNSEQ reset become false after this, so I rewrite them.

There are edge cases to keep in mind. RUNSEQ is not part of the insert and comes from the database. A row inserted and then changed again before a reload will carry no real key in the dataset, and this work does not solve that. Binding also assumes the column names match the parameter names used in the command text, which is worth confirming against the CreateParameters naming. The loads still append, so a Save after several loads will see all of those rows. That is intended, since each now carries its own values.

Tests should cover the following. Two loads of different timecards in a row each return their own record. LoadAll inside an open transaction sees rows written earlier in that transaction. Saving two modified rows with different hours stores each row's own values. An update changes only the row whose RUNSEQ matches. Deleting one loaded row removes exactly that record and leaves the others in place.